The production-method code in the meal ordering screens is cluttered with casts that do nothing. Every place that reads a row's `IncreaseTypes` wraps it in `(int)` before switching on it or comparing it against the pricing enums. The same kind of noise appears elsewhere in the meal module. It makes the pricing logic harder to read, and it hides the real type of the column. The code should read naturally, with no redundant conversions. Behaviour must not change: amounts, button captions and the "×n" quantity labels stay exactly as they are today.

The file reads `IncreaseTypes` from typed DataSet rows in many places. Several handlers raise or lower a row's `ProductionQuantity` and then switch on `(int)DataRow.IncreaseTypes`. Their case labels are `(int)ProcessCalcMethod.不加` and its siblings, and the 不加 case sets `ProductionAmount` to 0. The button-building code does the same thing with `if` chains. It compares `(int)mRow.IncreaseTypes` or `(int)dr.IncreaseTypes` against `(int)EnumIncreaseTypes.按量加价` and `(int)EnumIncreaseTypes.按比例加价`. It then picks a caption that shows the `ProcessCharge` in 元, the `Percentage` with a "%", or only the name.

The casts on the right-hand side and on the case labels are needed, because those are enum members. The cast on the row property looks like it does nothing. The generated row property is probably already an integral column, so casting it to int converts it to a type it already has. The same pattern turns up elsewhere in the module. There are `(Guid)` casts on `DiningTableId` and `mbillRow.Id`, a `(decimal)` cast on `Percentage`, a re-cast of a local that is already an `EnumDiningTableStatus`, and a row re-cast to its own type. So this is part of a sweep over redundant conversions, not a fix for a defect.

My plan is to drop only the left-hand `(int)` and keep the enum-side `(int)` on every case label and comparison. I could instead go the other way and cast the property to the enum, then switch on the enum members directly. That would change what the expression means and pull `ProcessCalcMethod` and `EnumIncreaseTypes` into a relationship the code does not currently claim. The two enums are used side by side here, so I won't assume they line up. The smallest edit keeps the integer comparison exactly as it is now.

The one thing I need to check before removing anything is the declared type of `IncreaseTypes`. I have to check it on `NewMealBusinessDataSet.Meal_OrderFoodProductionMethodsRow`, on `FoodDataSet.ProductionMethodsRow`, and on whatever row type `dr` is in the panel refresh. If it is `int`, the removal changes nothing. If it were a narrower integer type, the switch would still compile against constant `int` labels only while the values fit, and I would rather know than guess. Null handling does not change. A typed row getter on a DBNull column throws either way, and the cast never guarded against that. Nothing about the "×n" suffix that `btn_Click` and the quantity buttons parse back is touched.

Nothing else in this file has to move with it, because no signatures or shared state change. The companion edits in the other files follow the same rule. Each one should be checked the same way: the argument types of `IniPayInfo` and `GetABillPayData` should match `DiningTableId` and `Id`, and `Percentage` should already be decimal. If `Percentage` were an int, `row.Price * Percentage / 100` would still be computed in decimal because `Price` is decimal, so the 5.70 example in that comment still holds. That is worth confirming.

A test should pin down the visible behaviour rather than the syntax. For each calculation method, adding, setting and removing a quantity should produce the same `ProductionAmount` as before, with 不加 giving 0. The method panel should caption per-quantity methods with the charge and 元, percentage methods with the percentage and %, and others with the name only. Selected production buttons should keep the "×n" suffix only when `ProductionQuantity` is greater than 1. A clean build across all row types is the main check that the property types are what I expect.